If a job that keeps its charts out of the current list (for example Horoskop tranzytowy, even when the user leaves it at its data form) runs before Osobowości planetarnej, the persona chart drawn afterwards does not get into the current list. It cannot then be restored with Odtwórz horoskop ze spisu bieżącego. Persona charts should always be listable and restorable, whatever job came first.

The persona menu handler in frmAstrolog sets lw, aw, odkryj, typ, horoskop = "persona" and nieradix = "Persona". It never touches blokspis. So the flag keeps whatever value the previous job left. After Horoskop tranzytowy, which probably sets blokspis to keep its charts out of the current list, a Mars persona chart drawn next is silently left out of the list. The existing test starts straight from mnuPersonaMars, so the flag is still at its default and the test never sees the problem. The fix that fits the handler's style is to set blokspis = False explicitly, next to horoskop and nieradix, rather than resetting it somewhere global. Other handlers that rely on inheriting blokspis probably deserve a look too.

The test should reproduce the order of jobs. It opens Horoskop tranzytowy, leaves its frmDane with cmdWyjscie, then clicks mnuPersonaMars and draws for "Testowa". It then opens mnuSpisBiezacy and checks that the Persona entry is in the list and is restored as Mars's persona chart, which still covers the error 5 case where the record kept "Persona" alone.